The flowchart editor's anchor-shifting code no longer matches the naming the rest of the project uses for the `Anchors` enum. The switches that move a segment point or an anchor one step up, down, left or right still refer to plain `Top` and `Bottom`. Everywhere else, the middle-of-edge positions are `TopCenter` and `BottomCenter`, alongside `Left`, `Right` and `None`. The code should use the same names so the project builds and the nine anchor positions are spelled the same way throughout. Every anchor must still shift exactly as it does today.

This file holds two groups of switches that move an anchor by one step. The first group works on `newSegmentPoint.Anchor`, with one switch per direction. At least one of these switches returns null from its `default` branch when the anchor is not one it knows. The second group works on an `Anchor` property. It carries the comment that unlisted anchors, including `None`, are left as they are. Both groups cover the same nine positions: the three positions on each horizontal edge, the middle of each vertical edge, and `Center`. Both spell the middle of the top and bottom edges as `Anchors.Top` and `Anchors.Bottom`.

The other files edited alongside this one point to a single naming for the enum. The pathfinding code now uses `Anchors.Right`, `Anchors.Left`, `Anchors.TopCenter`, `Anchors.BottomCenter` and `Anchors.None`. It no longer uses `RightMiddle`, `LeftMiddle`, `TopMiddle`, `BottomMiddle` or `NotDefined`. The file-loading code checks `Anchors.Right` instead of `EntryRight`. The enum itself probably defines only the new names, so the `Top` and `Bottom` references here would probably fail to compile. Even if they still resolved to something, keeping two spellings for the same position invites confusion. So the fix is to rename those references to `TopCenter` and `BottomCenter` in all eight switches, as both case labels and assigned values.

I could instead add `Top` and `Bottom` as aliases in the enum so this file stays untouched. I don't want that. C# allows duplicate enum values, but two labels on one value breaks a switch that lists both as cases, because the labels would collide. Aliases would also undo the point of settling on one name per position, which the other files are already doing. A straight rename keeps every mapping exactly as it is.

The mappings themselves must not move. Shifting up sends `Center` to `TopCenter`, `BottomCenter` to `Center`, and `TopCenter` to `BottomCenter`, which is presumably the bottom of the cell above. The corner columns follow the same pattern. Shifting down is the mirror image. Shifting left sends `Center` to `Left` and `Left` to `Right`, `BottomCenter` to `BottomLeft`, `BottomRight` to `BottomCenter`, `TopCenter` to `TopLeft` and `TopRight` to `TopCenter`. Shifting right mirrors that. I will check each case against its old counterpart, since a careless rename could swap the up and down directions. The two edge cases need the same care. `None` and any other unlisted value must still fall through and stay unchanged in the property-based group. The segment-point group must still return null from its default branch for anything outside the nine positions.

Outside this file, the same rename runs through the pathfinding and loading code. The snippets also show block type, event ID, `Directions`, `Cell` and using-directive changes that belong to the same alignment. Any remaining references to `Top`, `Bottom`, the `*Middle` names or `NotDefined` elsewhere in the project still need a search. Saved flowcharts are probably unaffected if the anchors are stored as numeric values. That depends on how the enum values are numbered and persisted, which still needs a look.

A test should pin down all four directions in both groups, for all nine positions. It should cover `TopCenter` and `BottomCenter` in particular, since they are the renamed ones. It should check that shifting up and then down returns a centre-column anchor to where it started, with the point moving across cells as expected. It should also confirm that `None` is left alone by the property switches and that the segment-point switch still returns null for an unknown anchor.